When importing a spreadsheet, a numeric value in a column being treated as a date can be out of range for an OLE Automation date, for example a very large number. That currently makes the import fail. Such cells should instead be kept and shown as they are.

Right now, for a date-typed column, the code checks whether the cell text parses as a double. If it does, the code calls DateTime.FromOADate on it and writes the resulting DateTime back into originalRow, so that the later ToString produces a date string rather than the serial number. FromOADate throws ArgumentException when the value falls outside the valid OA date range. Any stray large or odd number in a date column therefore aborts the whole conversion.

I'll wrap only the conversion and the write-back in a try/catch for ArgumentException. On failure the original cell stays unchanged, and the existing newRow assignment stringifies it as it is. I could pre-check the bounds myself, but that would duplicate the framework's range logic. Catching ArgumentException alone keeps other failures visible. A test should import a date column holding an out-of-range number and assert that the import completes and the cell shows the raw number text. A valid serial should still become a date string.